The portrait background draw call wraps the literal 480 in a redundant (float) cast and extra parentheses. This is part of a broader cleanup of noise in the rendering code, including pointless casts, unused locals and terse names. The cleanup should not change what is drawn.

In the portrait branch, which runs when GamePage.Current.Orientation is PortraitDown or PortraitUp, the theme texture is drawn rotated by PI/2. Its position is built as new Vector2((float)(480), 0.0f). The cast and parentheses add nothing. An integer literal converts implicitly to float, so new Vector2(480, 0.0f) gives the identical position. I keep the 0.0f, the rotation, the origin, the scale and the layer depth exactly as they are.

I'm not touching the landscape branch or pulling 480 out into a named constant here. The goal is readability without behaviour change, so this is not the moment to retune layout values. The same kind of tidying probably applies elsewhere in the cleanup: dropping a (float) cast on LEFT_MARGIN, an unused local, and a redundant ToString() passed to DrawFittedString. Nothing new needs testing. A visual check in both portrait orientations should show the background exactly where it was.